The design-time converters in this namespace repeat themselves. The one for expressions and the one for binding ids each carry their own copy of the same logic: accept a typed string, create a new instance of the concrete definition type, store the text on it, and otherwise fall back to the base conversion. Only the member that receives the text differs. Two copies can drift apart, and any new text-backed definition would need a third. I want this logic written once, with property-grid behaviour for expressions and binding ids unchanged.

Today BaseExpressionConverter and BindingIdConverter both derive from CompDefStringConverter and each declares an abstract TargetType. BindingIdConverter overrides CanConvertFrom to accept strings. Its ConvertFrom passes non-string values to the base, and for strings it creates TargetType through Activator.CreateInstance, casts the result to BindingID and sets ID. BaseExpressionConverter has the same shape. Its ConvertFrom casts to ExpressionBase and sets Value. Its CanConvertFrom probably matches the binding-id one, but I'll check that before relying on it.

I'll put the shared part in one abstract base between CompDefStringConverter and the two converters. It owns TargetType, the string check, the base fallback and the instance creation. It leaves a single abstract step that puts the text on the new object, so each converter keeps only its one cast and assignment. I prefer this to making one converter inherit from the other, because expressions and binding ids are unrelated types. I also prefer it to a generic over the definition type, because the concrete converters already pick the type through TargetType, so their declarations stay the same.

The type names remain, so attributes and subclasses that point to BaseExpressionConverter or BindingIdConverter need no change. I should still search for any other code that relies on these converters inheriting directly from CompDefStringConverter. A test should check three things for a concrete expression converter and a binding-id converter: a string produces an instance of exactly TargetType with the text in Value or ID, CanConvertFrom still accepts strings, and a non-string value still goes to the base conversion.